The custom caption-bar control with clickable option buttons and a minimize toggle misbehaves in several small ways. When two buttons share a border, clicking exactly on that border triggers both of them. Clicking the minimize toggle flips its state, but the arrow does not redraw until something else repaints the control. Mouse-move and mouse-click handlers attached from outside never fire. Each paint also leaks GDI pen and brush objects. I want one button per click, the arrow updating right away, external mouse handlers working, and painting that releases its GDI objects.

Right now OnMouseClick walks mClickable and tests each rectangle with inclusive bounds on every side: btnXLeft <= e.X <= btnXRight and btnYTop <= e.Y <= btnYButtom. A comment even admits that a shared border between neighbours hits both. When the right edge of one button equals the left edge of the next, a click on that column fires both. For the option buttons that means two selections or callbacks from one click. If the minimize box is involved, the toggle can flip while an option also reacts.

To fix it I switch to half-open intervals: the left and top edges stay inclusive, the right and bottom become exclusive. The right and bottom edges then belong to the next button. I could instead break out of the loop after the first hit, but that makes the result depend on iteration order and leaves the ambiguity in place. Half-open rectangles match how Rectangle.Contains behaves. One edge case is that a click on the last pixel column of the rightmost button, or the bottom row, no longer hits anything. btnXRight and btnYButtom are computed from the stored widths and heights, so I believe that matches what DrawClickable paints, but it is worth checking.

The minimize branch toggles mMinimize and calls OnMinimizeDelegate, but unlike the option branch it never calls Invalidate. A comment notes this. The arrow in DrawClickable depends on mMinimize, pointing down when minimized and up when expanded, so it stays stale until an unrelated repaint. I add Invalidate() after the delegate call. I put it after rather than before so that a handler which resizes the parent still causes the arrow to redraw.

Both OnMouseMove and OnMouseClick override the base methods without calling them, so MouseMove and MouseClick events from designers or other code are swallowed. I call base at the end of each override. At the end of OnMouseMove that runs after the cursor is set. In OnMouseClick it runs after the control has reacted, so outside handlers see the updated state.

OnPaintBackground and the drawing helpers create SolidBrush and Pen objects inline and never dispose them. On a control that repaints often that steadily leaks GDI handles. I wrap each one in a using block. The two brushes in OnPaintBackground go in a single using statement so CapsRect can still be narrowed between the fills. The same pattern is being applied in the sibling control that shares this CapsLabel fill, and in the other drawing code, so the styles stay consistent. I'm not caching pens and brushes as fields, because they depend on ForeColor, BackColor and CapsColor, which can change. Caching would need invalidation logic for a small gain.

Tests should pin several things. A click at the exact x where one button ends and the next begins activates only the right-hand button. A click one pixel left of that activates only the left-hand one. After a minimize click, a repaint is requested and the arrow's orientation follows mMinimize. A handler attached to MouseClick or MouseMove is invoked. A loop of repeated paints should not grow the process GDI object count.